When a dispense request is refused with "Already paying", the refused call still resets the paying state on its way out. That frees the device for another payout while the first is still running. A rejected request should leave the running payout's state untouched. The same fix is needed in the other dispenser classes.

Right now the finally block in Dispense sets paying to false on every exit. That includes the exit where the call throws "Already paying" because another dispense holds the device. So a rejected second caller clears the flag that the first caller still depends on. A third request then passes the check and starts a second payout during the first. The same pattern appears in the sibling dispenser classes, so I'm fixing all of them alike.

I'm adding a local claimed flag, set right after the paying check passes. The finally block then clears paying only when claimed is true. I'm not removing the finally reset altogether, because it is meant to cover throws after the check. Examples are "Device not ready" and failures around the wait, which must still release the device. Where paying itself gets set true probably still needs a look.

Tests should cover three cases. First, a call rejected with "Already paying" leaves paying true, so a following call is refused too. Second, a call failing on IsUsable ends with paying false. Third, a normal completion clears it.